In the PDF font-creation code, several methods keep temporary locals that are used only once, such as a System.Drawing.Font assigned and then passed straight on, or a Type captured only to call Enum.Parse. There is also a garbled "sys.drawing.drawing." comment. The code should read more directly, with the same behaviour, so that the font paths are easier to follow and maintain.

In the font setup switch, the TrueType branch and the non-file fallback of the TrueTypeEmbedded branch each call CreateSysFont into a local (trueTypeFont, sysFont) and pass that local to doc.Fonts.Add on the next line. CreateSysFont itself builds a new System.Drawing.Font from CharacterFormat.FontName, FontSize and the computed fontStyle, stores it in a local named font, and returns it. Its comments say "sys.drawing.drawing.", which is wrong. I want to inline each of these: pass CreateSysFont() directly to Fonts.Add, return the new Font directly, and make the comment read "System.Drawing font". The same cleanup applies elsewhere. CreateStandardFont and CreateCjkFont store typeof(...) in ffType only to hand it to Enum.Parse, so typeof can go inline there too.

None of this changes behaviour. The same objects are built with the same arguments, and Enum.Parse still throws ArgumentException for a name that is not in the enum, as the existing comment notes. I am keeping the switch structure and the existing exception behaviour as they are. Existing font tests should pass unchanged. A check that TrueType, embedded-without-file, standard and CJK fonts still resolve to the same PDF fonts would pin that down.